The windows each name the language values of LanguageEnum differently: cn/en, zhCN/enUS, CN/Other, 中文简体. This makes language switching confusing and brittle across the app. Every page should use the same clear Chinese and English values, so one language choice works consistently everywhere.

This window's language handler switches on LanguageEnum.cn and LanguageEnum.en. Each case calls messageTips?.ChangeLanguage with the matching value, loads either the zh-CN or the en-US StringResource dictionary, and sets alartmessage to the pathology-display notice in that language. Other windows switch on zhCN/enUS, CN/Other, or 中文简体 for the same two languages. There is one shared enum, and it is being normalized to Chinese and English, so this switch has to follow. I only rename the case labels and the argument passed to messageTips. The resource paths, messages and null-conditional call all stay the same.

Aliasing the old names inside the enum would keep the mismatch alive, so I'd rather update every caller, including the QA default that was Other. I still need to search the project for any remaining old member names, for places where the value is persisted or parsed as a string, and for XAML bindings. A test should pin down that Chinese selects the zh-CN dictionary and the Chinese alert text, and that English selects the en-US dictionary and the English alert text.